The controllers code has built up using directives for namespaces that nothing in the file needs anymore. They clutter the imports, hide the file's real dependencies, and trigger IDE and analyzer warnings. Clean them up across the controllers so that each file imports only what it uses, with no change in behaviour.

This controller file imports Brarovo.CashServer.Services.Subscriptions, IxteMex.Common.Data and IxteMex.Controllers.ViewModels.OrderScreen, and as far as I can tell no type in the file resolves through any of them. They are probably left over from earlier refactors. The same kind of dead import shows up in many other controller files, so I'm treating this as one cleanup pass over the controllers rather than fixing a single file. I'm only deleting using directives. No code changes and nothing gets reordered, which keeps the review easy and avoids merge noise.

The risk is an extension method or an ambiguous type name that only resolves because one of these namespaces is imported. Removing that import would break the build or quietly bind to a different overload. Extension methods in Brarovo.CashServer.Services.Subscriptions deserve the closest look, and so does anything that may live in IxteMex.Common.Data. No new test applies here. What confirms the work is a clean build of the whole solution with no new errors or warnings, plus the existing tests still passing.